The OLAP sales transaction table still declares its numeric columns with the old Integer field type. That includes document series, number, line number, year, day of week and the six-decimal price, quantity and value measures. The rest of the codebase is moving to a single naming for field types: one numeric kind and one string kind, instead of Integer, Number, ftFloat, Char and the like. This table has to follow so the build stays consistent. The physical columns must be unchanged: same widths, same decimals, same key. The TXN_LINENO migration must keep adding a whole-number column of width 8.

Today this table describes every number-like column with FieldType.Integer. That covers TXN_SEIRA, TXN_INVNO, TXN_LINENO, DATE_YEAR and DATE_DOW. It also covers UNIT_PRICE, QTY and CLEAN_VALUE, which are declared with 15 digits and 6 decimals, so "Integer" was always a misnomer: the comment above them even apologises for it. The upgrade path for older schemas builds a FieldStructure for TXN_LINENO with FieldType.Integer and width 8. It adds that column only when GetTableStructure reports it missing, and places it after TXN_INVNO.

The need comes from the wider field-type cleanup. Other record definitions are switching from Integer, Number and ftFloat to Numeric, and from Char, Chars, Character and ftText to String. The old names are probably going away or being deprecated. So this file has to move to Numeric wherever it uses Integer, or it will stop compiling or drift from the convention. The string and date columns here already use String and Date, so they need nothing. The quarter, month and week columns stay String on purpose, because they carry the year inside the value.

I am doing a straight rename rather than rethinking the types. For example, I am not splitting whole numbers from decimals into separate kinds. Width and decimal count already carry that distinction, and UNIT_PRICE, QTY and CLEAN_VALUE keep their 15,6 shape. Every width and scale stays exactly as it is, so the generated columns and the primary key should be byte-for-byte the same. In the migration I will pass an explicit scale of 0 to the FieldStructure constructor alongside width 8. That makes it unambiguous that the added TXN_LINENO is a whole number matching its field declaration, instead of relying on whatever default the shorter constructor applies.

Edge cases are mostly about existing databases. An installation that already has TXN_LINENO must still skip the AddColumn, and the ContainsField guard keeps that behaviour. If the driver maps Numeric differently from how it mapped Integer, a structure comparison on startup could see a spurious difference and try to alter columns. I need to check the driver's type mapping for Numeric with scale 0 against what Integer produced. The comment about the measures being "declared Integer" will read oddly after this, and its wording probably wants a look.

A test should check several things. First, that the table's field list reports the same names, widths and decimal counts as before, with TXN_LINENO at width 8 and scale 0 and the three measures at 15 and 6. Second, that running the migration on a schema lacking TXN_LINENO adds it after TXN_INVNO as a zero-decimal numeric. Third, that running the migration a second time is a no-op.